On the truck pause screen, players can choose engine, transmission and tire levels and tick appearance extras (bullbar, lights), and the screen shows a running cost for each. Nothing lets them actually pay for and keep those choices. Players need to buy what they picked: the money is deducted and the choices are saved, and they are told when they cannot afford it.

Right now TruckPause only tracks choices and shows prices. The three bars (engine, transmission, tires) hold a val. The bullbar and lights toggles hold a check. The cost labels are refreshed, for example appearenceCostLabel through UpdateCostAppearence. Nothing ever moves upgradeCost or appearenceCost out of Level's money or persists the selections. I'm adding two purchase handlers, one for the performance upgrades and one for appearance. They mirror the buy flow in ChangeTruck. Each checks the cost against Level.GetMoney(), shows NotEnoughPanel and returns without touching anything if the player can't afford it, and otherwise deducts the cost and saves through the Level setters. Bullbar and lights are stored as 1 or 0.

After a purchase I reset the bars and toggles so the screen reflects the saved state. sTruck may be unassigned, so I null-check it before resetting. The comparison is strictly greater than, so a cost exactly equal to the balance goes through. Tests should cover that boundary. They should also check that an unaffordable attempt leaves money and stored levels unchanged, and that a purchase stores exactly the chosen values.